The pet screens being built for starring up pets, pet skins, pet compounding (合成) and pet equipment have nothing in the pet manager to work with. There is no way to send a star-up request. There is no lookup of the attributes a skin grants by its item id. There is no list of compound recipes and no compound request. Nothing records which pet the equipment screen has picked to wear gear. Opening a pet's detail panel also forces callers to pass a screen position, and a recycle request forces them to pass a pet index even when no pet is involved. Both should have sensible defaults.

Right now the pet manager's ShowPet requires an anchoredPosition, and SendPetCollectMsg requires a petIndex even though its itemIndex and useItemNum already default. SendPetExchange builds a Proto_CS_PetExchangeOrMerge from a uid, a type, an id and a list of pet indices to give up. SendPetEquip follows the usual pattern: fill a Proto_CS_ message and hand it to NetManager. There is no star-up sender, no skin attribute lookup and no access to compound configs, so each new screen would have to reach into ConfigManager and NetManager on its own.

I'll add the missing entry points and keep them on the pet manager. SendPetUpStarMessage mirrors SendPetEquip: type, index and uid go into Proto_CS_PetUpStar on LSSPROTO_PET_UPSTAR_FUNC. Those message and opcode definitions have to exist alongside this, and that still needs a check. A compound is the same exchange-or-merge request with no pets given up, so SendPetCompound calls SendPetExchange with an empty cost list rather than inventing a new message. CompoundList just exposes the compound table's DataList. GetPetSkinAttrData scans the skin table for a matching SkinId and returns its Attr. I scan instead of using a keyed lookup because the caller holds the skin's item id, which is probably not the table's key. A public suitUpEquipPet field, with -1 meaning no pet, lets the equipment screen remember its chosen pet.

The edge cases are mostly about defaults and misses. A default Vector2 for anchoredPosition means position zero. Giving petIndex a default of -1 is legal because every parameter after it already has a default. It matches the -1 convention used by itemIndex. An unknown skin id returns null, so callers must check for it. ConfigManager's table getters return null when the config bytes are missing, and the new lookups use them directly. Whether that can happen in practice needs a look.

Around this, ConfigManager needs getters for TbPetSkinConfig and TbPetCompoundConfig. The skill item needs a way to show a skill from a config id, and the toggle needs a double-click event so pet lists can open a pet. Tests should pin down three things. First, SendPetCompound sends an exchange message with the given uid, type and id and an empty cost list. Second, GetPetSkinAttrData returns the Attr of the matching skin and null for an id no skin has. Third, ShowPet without a position and SendPetCollectMsg without a pet index behave as if zero and -1 had been passed.